The About page shows the same generic logo image used elsewhere in the app. It should show its own dedicated About logo artwork instead. Tapping that logo must still open the prompt for changing the server address, as it does today.

The About page currently renders its logo from the shared "logo.png" file. The UI test that drives the hidden server-address prompt finds that logo by looking for the single Image on the About page whose FileImageSource file is "logo.png". It then taps it, answers the prompt with "https://127.0.0.1:5443/tms", and expects the next home load to land on AppLoadErrorPage. It also checks that the prompt's initial value was "http://127.0.0.1". Once the page points at the new About-specific image, that lookup would find nothing and Single would throw.

The page change itself, plus the new image asset in each platform project, probably belongs in other files. I still need to check that the tap gesture stays attached to the image when its source changes. In this test I only change the file name the selector matches to "about_logo.png". Keeping the match on the file name, rather than position or type alone, still pins down that it is the logo being tapped. The test should keep asserting the initial prompt value and the resulting load error exactly as before.